The barcode reader misbehaves across its lifetime. A reader created after an earlier one was stopped can quit straight away unless callers first reset the static stop flag themselves. While the port is closed it keeps trying COM4, even if OpenCom named another port. Stopping it can leave the port reopened, and disposing it leaves the loop running. A reader should start reliably, keep retrying the port it was given, and end cleanly with the port closed on Stop or Dispose.

Right now the constructor starts BarCode_Thread and only then sets bBCTerminat to false. Because the flag is static, a value of true left by an earlier Stop can be read by the new loop before the reset, and the loop exits at once. The tests currently work around this by clearing the flag before they create a Form1. The loop also hard-codes Com.Open("COM4") when the port is closed, so OpenCom's choice is lost after any disconnect. Stop calls Com.Close before it sets the flag, so the still-running loop can see IsOpen false and reopen the port. Dispose only calls ReleaseManaged and never ends the thread.

My plan is to clear the flag before the thread starts. I will give Com.SpComm.PortName a default of "COM4" in the constructor and have the loop reopen Com.SpComm.PortName. That way the default stays the same, and a later OpenCom, which probably opens through Com and so sets the name, is remembered without my adding a new field. Stop will set the flag, Join the thread, and only then close the port, so nothing can reopen it. Dispose will call Stop first. I still need to check two things. Calling Stop twice has to be harmless: the Join returns at once, but closing the port again needs a look. The read branch must not block forever without a timeout, or Join would hang. A test should set the flag to true, construct a reader, open COM6, close the port and watch it reopen, then dispose it and assert that the thread is dead and the port is closed.